Creating a LogItem always takes a data kind, a unit of measure and an ISAI unit of measure, even when a caller only has a timestamp and a value. Callers should be able to build a LogItem from just the date and value, with sensible defaults for the rest, so that simple log entries stay easy to create.

The LogItem constructor today demands five arguments and forwards all of them to the base presentation-item constructor. It then sets TextValue from value?.ToText(DataKind). Around it, the data-model types are moving to the Pribero ones: call sites in the view models now pass UnitOfMeasure.Parse(...) and cast to ISAI_VarUoMT?, and DataKind.Boolean becomes DataKind.BOOL. So some callers probably have only a date and a ValueUnion and no unit information to forward. Rather than add a second overload that repeats the base call, I'll give the trailing three parameters defaults. DataKind becomes default, the UnitOfMeasure becomes null and the ISAI unit becomes null.

The base constructor must accept a null unit and null ISAI unit. It must also accept a default DataKind. I still need to look at how it handles these, and how ToText behaves with the default kind. Existing five-argument callers keep compiling unchanged. A test should pin down that LogItem(date, value) builds without throwing. It should also pin down that a null value leaves TextValue null.